The add tile on the onboard crew view is broken: its Add command has no working action behind it, so clicking it does not open anything. Clicking it should open crew management for that tile's vessel over the tile's date window, where crew can be added.

Today AddCommand is built as a RelayCommand over Add with CanAdd passed directly as the can-execute argument. The view model has no Add method yet, so the command has nothing to run. CanAdd is probably a bool property, not a method, which is why it cannot be handed over as a delegate. The neighbouring ViewCrewMaintainerCommand already wraps its property in a lambda, () => CanViewCrewMaintainer, so I'll use the same form: () => CanAdd. That way the current value is read each time the command is asked. Turning CanAdd into a method would break any bindings that read it as a property.

For the handler, I'll make Add a private method that calls ModuleNavigationService.OnboardCrewing.NavigateToCrewManagement with NavigationContext and GetOnboardParameters(). GetOnboardParameters should already carry the vessel and the tile's date window. I still need to check that it includes the dates crew management expects. Tests should check two things: executing AddCommand calls NavigateToCrewManagement with those arguments, and CanExecute follows CanAdd when it changes.